Building the tag parser's selection description in rtfSelection is meant to leave the box untouched, but on Mono it does not. Afterwards the selected text can reappear in the wrong place or with the wrong formatting. Building the description must leave the displayed text, its formatting and the selection exactly as they were, and the marker position must still split the document correctly.

Today rtfSelection edits rtfBox itself. It keeps the selected RTF and the selection range, replaces the selection with tt.oduTagSelection, and captures the RTF through XsltScript.monoRtf. It then selects the marker and assigns SelectedRtf = selRtf to put the original back. That last step is the problem: on Mono, SelectedRtf puts the selection back in the wrong place and formats it wrongly, so the user's document is damaged. Tightening that restore still depends on SelectedRtf, which I cannot trust there. I would rather never change the visible box. I create a throwaway RichTextBox inside a using block and load it from monoRtf(restoredRtf, origRtf). I select the same selStart/selLength in the copy, set SelectedText to the marker, and read selMarkerRtf from the copy. rtfBox is never written.

Loading the copy from RTF has its own trap. Mono ends the whole text with an extra \par, and that reads back as one more line, which could shift text and offsets in the copy. So monoRtf needs to drop that trailing \par when the text does not end with "\n". A test on Mono should check that rtfBox's Rtf, Text and selection are identical after the call. It should also check that the marker sits at selStart in the copy's Text, and that the copy gains no trailing line, both with and without a final newline.